In the path helper, path type 2 is named BundlePathType_Windows, but it yields the "jpg" extension and is used for thumbnails. The name misleads anyone reading the extension logic. The name should say what the type is for. File_Exists also has a needless temporary. Behaviour must not change.

The path helper defines two path-type constants. Type 1 is named for Android and maps to "unity3d". Type 2 is named BundlePathType_Windows, yet both extension switches map it to "jpg". The doc comment on the extension method even says that 2 gives jpg. So type 2 is about thumbnail images, not a platform, and the Windows name suggests a platform split that does not exist. I am renaming it to BundlePathType_Thumb. Its value stays 2 so that callers passing the raw integer keep working. Both switch cases that reference it have to follow the rename. Since it is a private const, nothing outside the class should break, though a quick search for the old name is still worth doing.

While I am here, File_Exists initialises exists to false, assigns it, and returns it. I will return the File.Exists result directly. This is a different tidy-up from the renaming of poorly named locals elsewhere in the project.

A test should pin that 2 still gives "jpg", 1 gives "unity3d", and File_Exists gives the same answer for present and missing files.